The lack-of-data alarm task misbehaves in two cases. When a time series has no valid value at all, it should raise its alarm but never does. When the task runs with no alarms configured, it should do nothing quietly rather than fail.

Today OnExecuteAsync calls TimeSeriesAlarmsCollection.Any() directly. A task built without setting the collection probably has it null, so that call throws. Changing it to a null-conditional check that compares against true makes the empty case and the unset case both skip cleanly.

The second problem is in the per-alarm check. GetDataSampleAsync queries for a valid, non-missing sample at the current time and can return null. The comparison `valueSample?.Time < currentTime.Subtract(...)` then becomes a lifted comparison with a null operand, which is false. So the worst case, where no valid data exists at all, never fires the alarm. The fix is to treat a null sample explicitly as a lack of data, keeping the existing age test for non-null samples.

A test should store only an invalid sample for a series. It should run the task once with no alarm collection, which should not throw, and once with a single alarm on that series. It should then assert exactly one active alarm with the matching id.